The VB type-argument-list stub fails to compile. It builds its set of child roles from an array typed with the old namespace for node kinds, JetBrains.MelbeTra.Psi. Node kinds now live under the tree extensions API. Until it builds again, the VB tree for generic type arguments, and with it the VB support, cannot build.

TypeArgumentListStub declares CHILD_ROLE_0 as a NodeTypeSet. It builds that set from a JetBrains.MelbeTra.Psi.NodeType array holding ElementType.PREDEFINED_DECLARED_TYPE_USAGE and ElementType.USER_DECLARED_TYPE_USAGE. NodeType is now defined as an abstract class in JetBrains.MelbeTra.Psi.ExtensionsAPI.Tree, with short codes and an implicit conversion to short, so the old qualified name no longer resolves. The fix is to write the array element type as JetBrains.MelbeTra.Psi.ExtensionsAPI.Tree.NodeType.

I keep the fully qualified form instead of adding a using directive. That keeps the edit to the one line and avoids any new name ambiguity in a file whose other imports I can't see. The role keeps both usage kinds in the same order, so TypeUsages behavior should not change.

Other generated stubs probably carry the same qualified name and still need a look. A test that builds a type argument list and checks TypeUsages returns predefined and user-declared usages together, in order, pins this down.